The private float that tracks fake loading progress is named `FakeLoad`, which reads like a method or a type and breaks the camelCase style of its neighbours, such as `isFakeLoading` and `fakeLoadCallBack`. It should get a clear camelCase name that says it holds progress, with no change in behaviour.

`FakeLoad` is a private float that `LoadFake` resets to 0. A frame-driven block then adds `UnityEngine.Random.value * 20f` to it on each pass and ends the fake load once it reaches 100. The PascalCase name clashes with the camelCase private fields around it, and it sits uncomfortably close to the `LoadFake` method name. It also hides the fact that the value is a progress amount. Calling it `fakeProgress` fixes both problems and matches the existing comment about fake progress gaining 0 to 20 per frame.

The field is private, so a rename touches nothing outside this class, and it is a purely mechanical edit. There are three uses: the declaration, the increment and `>= 100f` check in the per-frame block, and the reset in `LoadFake`. I'll update all three and leave the behaviour alone. There is no new logic to test. A compile and a quick fake load that still completes should be enough.